When a task row exists in the main Gantt chart but has no matching entry in the cost (money) chart, editing that row's text in the grid should still be applied and reported to the host as an item update. The edit must not be dropped or fail just because the cost chart is missing the row.

The in-place edit path probably assumes every main-chart task has a matching cost-chart task at the same position and mirrors each edit there. The existing test already checks this: editing row "a" fires OnItemUpdated for StartDate and PlanedFinish and keeps MoneyChart.Tasks[0] in step. When the cost chart lacks a row, that lookup likely misses, which could throw or stop the handler before the update is raised. I want the mirroring to be skipped quietly for a missing counterpart, and the main-chart edit and its notification to go ahead anyway. I'd rather guard the lookup than rebuild the cost chart on demand.

The test removes MoneyChart.Tasks[2], clicks into row 2, types "x" and presses Return, then checks that the only update is "OnItemUpdated c Text". Related helpers such as SetItemStyle and the task-type setters probably need the same guard. Their tests live elsewhere.